The futures Level-2 panel (CmptFuturesMain) no longer matches the shared service enums, which were renamed across the solution. Order, cancel and close-position requests, Level-2 bid/ask splitting, the take-profit/stop-loss counter, the shortcut-trade buttons and stop-order bookkeeping still use the old enum member names. The stock and order components have already moved to the new names. The panel needs to build again and behave as before: it should send futures orders with the futures market type, show the order book by side correctly, and count live conditions correctly.

The panel still uses enum members from before the rename. Orders, cancels and the flatten-position request go through `hsTradePBFutures.GetMsg` with `MarketType.NONE` and the `MsgType.SZ_JS_ORDER_REQ`, `SZ_JS_CANCEL_ORDER_REQ` and `SZ_JS_CLOSE_POSITION_REQ` messages. The Level-2 code splits rows with `SideType.SideBuy` and `SideType.SideSell`. `RefreshStopProfitLoss` filters on `ConditionMarketType.Stock` and `ConditionStatus.IsValid`. The shortcut path switches on `ShortcutType.DuiJia`, `ZuiXinJia`, `ChaoJia5` and `LimitPrice`. Stop handling uses `StopOrderType.Stop` and `OpenedStopOrderType.Order`. Every one of these has a new name now. The sibling components show the new vocabulary: CmptOrder sends `MarketType.Futures` with `MsgType.Order` and writes `StopOrderType.Loss` and `Profit`, and the stock L2 panels use `Side.Buy` and the new market message types. This file is probably the one place left that does not build.

Where a member was renamed, I swap it one for one. The pairs are SideBuy/SideSell to Buy/Sell, Stop to Loss, DuiJia to Consideration, ZuiXinJia to Market, ChaoJia5 to Over, LimitPrice to Limited, Stock to STOCK, IsValid to UnTrigger, and Order to EntrustIdUpdate. For the trade requests I use `MarketType.Futures` with `MsgType.Order`, `UnOrder` and `ClosePosition`. That is the combination CmptOrder already sends through the same `hsTradePBFutures` service. The argument lists stay exactly as they are, so what the callbacks `OrderSoundBack`, `UnOrderResoult`, `ClosePositionUnOrderResoult` and `ClosePositionResoult` receive does not change. I rename only. I am not taking this chance to redesign the request API, because a behaviour change here would be hard to tell apart from the rename.

There are two smaller cleanups. The bare `Tos` in the time-and-sales fetch is probably ambiguous now, so I spell out `GALMEZA.FutureMarket.Protubuf.Tos` where `RequestTosAsync` is awaited. The `ConditionType` alias at the top of the file is probably no longer needed and may clash with the new enum, so I drop it. The `ConditionStatus` and `TradeType` aliases stay.

The semantics need care. `ExcuteShortcutTrade` compares `shortcutType.ToString()` against member names. Both sides of each comparison get renamed together, so the comparisons stay consistent. However, if shortcut settings are saved or parsed by name anywhere, old saved values would stop matching. That still needs a look. `IsValid` becoming `UnTrigger` assumes "untriggered" is the state that used to mean a live condition. The displayed counter "盈损(n)" depends on that, so I need to confirm it against the condition service. Stop-order rows in SQLite may store the stop type as text, and CmptOrder writes `Loss.ToString()`. Older rows written with the previous names could then go unrecognised, so `SqliteStorage` and `UpdateOpenedStopOrder` need checking against `EntrustIdUpdate`.

The Level-2 logic itself does not change. `Rank` still indexes `L2DataSource`. The deepest-rank trimming still applies only when that rank is below 10. The fewer-than-20 branch still binds buys and sells separately. Only the side constants change.

For tests, I want to pin down four things. First, a mixed Level-2 batch should fill bid and ask columns on the correct sides. Second, `RefreshStopProfitLoss` should count only untriggered conditions for the current symbol. Third, each shortcut type should reach its intended case: Consideration, Market, Over, and Limited when the order box is open. Fourth, order, cancel and close requests should go out with the futures market type and the matching message type. A stop-loss save followed by the order reply should also update the stored row's entrust id and condition id.